Two bugs in the EndNote record and list screens lose or break user work. In the record screen, toggling Show Empty Fields reloads the record and quietly throws away any edits not yet saved. The user should get the same save prompt they see when leaving the record. In the summary list, deleting a reference whose selected row has scrolled out of view fails, because there is no visible item to remove. The reference should still be deleted and the list should stay consistent. Both problems cause data loss or a failed delete, so both should be fixed.

The Show Empty Fields handler flips miShowEmpty.Checked, updates Utils.ShowEmptyFields, and calls ReadRecord(m_curRecIdx). That re-read replaces whatever is in the field controls, so unsaved edits are lost. Leaving the record already goes through WriteRecord with a prompt, and I want the toggle to do the same before reloading. If the user answers Cancel, the handler returns and leaves both the checkbox and the fields as they are. I put this check after the existing guard for new records, so that path is unchanged.

In the list form's delete path, SetRecDeleted runs and then lvSummary.Items.RemoveAt(lvSummary.SelectedIndices[0]) is called unconditionally. When the vscSummary scroll bar has moved the selected row out of view, SelectedIndices is probably empty and the index lookup throws. The database delete and DeleteDataTableRecord(deviceId) are the real work, and the list item is only a visual copy. So I guard the RemoveAt with a count check and let DeleteDataTableRecord run either way. I am not going to rework how selection survives scrolling.

The tests should cover these cases. The edit test makes a title change, toggles Show Empty Fields, and asserts the title is still there. It then toggles back, edits the year, and closes, answering Yes to both prompts. It checks that both the list row and the stored record carry "1999" and the new title. The delete test selects a row, scrolls the bar to 1, deletes, and scrolls back. It then deletes the final remaining row to confirm the list empties, and the expected sync file gains the third deletion entry.